The private helper in the DWG export code that builds a layer from a GuiLineStyle is misspelled as "LayerFormLineStyle". The name should read "From" so the method says what it does and is easy to find and understand. Nothing about its behavior should change.

The method that creates a layer from a GuiLineStyle is named LayerFormLineStyle, a typo for "From". Its doc comment says it builds a layer named after the style's ExportName, using the first pen's RGB color, the mapped lineweight, the print flag and the linetype. That is a conversion, so "From" is the word meant. It is private and returns an ObjectId. In this file it has two callers. One is the loop over lsManager.LineStyleInfoList that sets up layers at the start. The other is the fallback branch that makes a layer on the fly when it meets a line style definition that was never recorded.

I rename the declaration and both call sites together and leave the body alone. Because the method is private, no other file should refer to it. A repo-wide search for the old spelling is still worth doing, in case it shows up in reflection strings or comments. No test is needed beyond a clean build, since behavior stays the same.